The button handled by OnOpenTradingClick is meant to throw away the chart's cached data and reload it. Today it does something else: with a live source it queues a history request, otherwise it saves the current layout, and then it only reapplies changes. Stale ticks or candles therefore stay on screen. The button should clear the right cache and then actually reload the chart.

The click handler branches on Chart.Data.HasLiveSource(). With a live source it builds a history request through CreateHistoryRequest and passes its Label to Enqueue on the trading settings. Without one it passes CreateChartLayout() to SaveLayout on the display settings. Both paths end in ApplyChanges(true, null). None of this clears anything, which is the problem. I keep the same branching and the same inputs, because the label and the layout already identify what to drop. With a live source I call DeleteCache with the request's label, which drops the tick cache under that label. Without one I call RemoveCache with the layout, which drops the session's candle cache. Both paths then call LoadChart(true, null), so the chart rebuilds from fresh data instead of only reapplying settings. I still need to confirm that DeleteCache and RemoveCache exist on those settings objects and that LoadChart accepts these arguments. The handler's name is unclear for what it does, but I leave it as it is.

In the teardown, the instrument counter is lowered through SetObserverCount and GetObserverCount. Other places that touch this counter now use SetListenerCount and GetListenerCount: the chart trader toggle, settings restore, and the depth indicator. The decrement here must use the same counter, otherwise increments and decrements drift apart. A test should check that each branch calls the right cache method and then reloads the chart. It should also check that opening and then tearing down a chart leaves the listener count where it started.